On the ticket section built for the route with the largest difference and no ticket, the arrival station code is the departure station's code. Depart and arrive therefore share one code, and anything keyed on the arrival station goes wrong. The arrival code must be the arrival station's own code.

In BusinessViewModel, the code fills sectionEntity from bigestLargestDiffRosenNoTicket. The departure name comes from DepartGuideDsp and the arrival name from ArriveGuideDsp. The departure code comes from JEkiCd, but the arrival code also comes from JEkiCd. This looks like a copy-paste slip. The same object has a KEkiCd field, and by the naming pattern that is probably the arriving station code, the counterpart to JEkiCd. The fix is to assign ArrivalEkiCode from KEkiCd. I still need to check how KEkiCd is filled upstream to confirm it holds the arrival station.

The rest of the section setup stays as it is. That includes the choice between DtaOBRslt and DtaRTRslt on OfukuKbn and the period calculation from Paths[0]. A test should build a route where the departure and arrival codes differ. It should check that DepartEkiCode equals JEkiCd and ArrivalEkiCode equals KEkiCd, so the two codes no longer always match.